Two flows after a round are not covered by any end-to-end test. The first is a retried level: its pause button should offer resume again, moves should still count down after resuming, and giving up should cost a second life. The second is going back to the hub and typing a player name in settings, which should be saved. Both are reachable flows that could silently break after a scene reload. Add tests for both.

The existing pause test plays level 1, closes the tutorial, pauses, asks about giving up, and retries. It then checks that the save holds 4 lives with the at-risk flag set. The test stops there, so nothing confirms that the retried level still works. After a level restarts, handlers and UI wiring are recreated, and a stale or duplicated listener could show up as a doubled resume button or a pause that no longer responds. I extend that test rather than writing a new one, because the retry state it has already set up is exactly what needs checking. From that state I close the tutorial and pause. I assert that exactly one line of Program.Show() contains the resume button, which catches duplicates. Then I resume, swap any move, expect the moves readout at 19, and give up through the confirmation. Saved lives should then be 3, one fewer than the 4 left after the first give-up. I rename the test to say this.

The second test covers leaving a round for the hub. The path is give up, close the start-level dialog, open settings, focus the name field, type, and confirm, and the saved name should then be "Maya". Typing needs the TextEntry helper, which probably lives in UnityEngine.StandIn, so I add that using. I still need to check that TextEntry.Type writes into the focused input field as I expect.